When the ball hits the inner half of a paddle while moving inward, or passes that way through a tube, the game speeds up its angular motion. The documented rule is that a push along the same radial direction as the ball's motion slows it. Rumble strength is also tied to the sign of the angular speed, so clockwise-moving balls always give the weakest rumble. Both the bounce and the pass-through should apply the slow/speed-up rule the same way whichever way the ball travels, and rumble should scale with how fast it is moving.

In both `deflect` and `passthrough`, `angact` is a signed push. It is negative below the pad's midpoint (`pct`) and positive above it. The code compares its sign to `DR` to decide between slowing and speeding up. The adjustment is then `angact * Math.Sign(DTh) * 0.5f`, which uses the sign of `angact` a second time. When the push is positive, this does what the comment says. When it is negative, as on an inward hit on the inner half, the subtraction in the "same direction" branch turns into an addition and the ball speeds up. The "opposing" branch has the mirror fault. The branch already encodes the direction, so only the size of the push should enter: `Math.Abs(angact) * Math.Sign(DTh) * 0.5f`. That moves DTh toward or away from zero as intended. I considered flipping the branch condition instead, but that would still tie the result to the sign of `angact` and only hide the error.

The rumble line has the same kind of mistake. `0.55f * DTh - 0.07f` is clamped to 0.15–0.7, so any negative DTh lands on the floor. Switching to `Math.Abs(DTh)` makes the strength depend on angular speed, and the comment changes to match.

Edge cases: if `angact` is zero, the else branch runs unless DR is also zero, and either way adds nothing. If DTh is zero, `Math.Sign` gives zero and DTh stays unchanged, as before. Both methods carry identical copies of this block, so I fix both and keep them in step rather than refactor now.

Tests should place a ball just inside a paddle's inner edge and a tube's inner edge, moving inward, with DTh of either sign. They should assert that DTh's magnitude drops by half the push, and that the recorded rumble strength follows the magnitude of DTh.